The Property Manager screen fills its effective and renewal date pickers by assigning strings to the pickers' Text. These are either the current time or the date text held in the hidden labels. That depends on the machine's date format and on the picker re-parsing the text, so a stored date can show wrong or fail to load. The pickers should take real date values, both when a record loads and when they fall back to today.

At present PAMdtpEffective and PAMdtpRenewal get their dates through .Text. Sometimes the value is Now, which is turned into a string first. Sometimes it is PAMlblEffectiveDateData.Text or PAMlblRenewalDateData.Text passed through as is. The picker then has to parse that string back into a date under the current culture. A stored value like a day/month date, or a label written in one format and read in another, can put the wrong date in the picker or throw. The data is already a date or can be parsed once in a known place, so I will assign to .Value. That means Now directly, and CDate of the label text where the label holds a real date.

The guards stay as they are. An empty label is skipped and a #1/1/1901# sentinel is skipped before CDate runs, so CDate never sees an empty string on these paths. The fallback branches that check for "1/1/1901 12:00:00 AM" or empty still set today's date, now through Value. The same pattern appears in the blank-record setup for a new account, in the lock/cancel handling, and in AddNewProperty, which uses DateAdd offsets. All of these should switch together so no path still goes through Text. AddNewProperty still compares the picker's Text against "01/01/1901 00:00", which is format-dependent too and probably deserves a later look. A test should load a record with a stored date under a non-US culture and check that the picker's Value equals that date. It should also check that an empty or sentinel label gives today's date.